Several things in the main view go wrong after processing hand histories or changing options. The games-per-second figure counts only the minutes and seconds of the processing time, so it is wrong for runs over an hour and can divide by zero for runs under a second. Ticking the exclude-mucked, exclude-split-pot or fewer-at-showdown-than-at-flop options changes nothing in the recalculated stats. The player table can refresh before the stats finish, and stats errors are not reported. The lists the totals are built from also start out empty. Stats and rates should be right after every run.

After processing, games_per_second divides total_number_games by processing_time.Minutes*60 plus processing_time.Seconds. Those are TimeSpan components, not totals. Hours and fractions of a second are dropped, and a run that finishes in under a second divides by zero. I'll use TotalSeconds, cast to float, so the whole elapsed time counts. A sub-second run is fine then, but a zero-length TimeSpan would still give an infinite rate. That seems acceptable, though I want to check it doesn't look odd in the results text.

CalculateCumulativeStats returns a task, and every caller ignores it. After processing, UpdatePlayerList runs straight away, so it can read stats that are half done. CalculateStatsFunc stores the task in a variable it never uses. OptionChangedFunc just calls it. In all three places the try/catch can't see a failure inside the task. The command handlers are void delegates, so I'll make them async void and await inside the existing try. Then errors reach the catch and its message instead of being lost. The processing path will await as well, so the table refreshes only after the stats are done.

OptionChangedFunc builds a default CumulativeStatsOptions and pushes it to every showdown in _model.getShowdownDictionary(). The checkbox values never get in, so every exclusion stays at its default. I'll set exclude_mucked_cards, exclude_split_pot and exclude_more_flop_players_than_showdown from ExcludeMucked, ExcludeSplitPot and ExcludeNumberAtShowdownLessThanAtFlop. A null nullable bool counts as false.

In the method that rebuilds the stats rows, player_stats and my_showdowns both start as new empty lists. Whether or not a stat item is selected or JustMyShowdowns is on, the later filtering runs over nothing. Instead I'll seed player_stats from the current CumulativeStats minus the "***TOTALS***" row, because that row is computed again further down and would otherwise be added twice. my_showdowns will start from Showdowns, allowing for null. After DisplayShowdowns runs for a selected item, I'll read Showdowns again so the list matches the new selection. A test should cover a run longer than an hour and one under a second, check that each exclusion option changes the counts, and check that there is exactly one totals row after several refreshes.